The Interbase metadata command factory's class reference derives from, and links its parent to, a nested class on TDBXMetaDataCommandFactory whose name is an unreadable hash-like identifier. That name should give way to a readable one, so the class hierarchy can be understood and maintained alongside the other dialects.

Right now MetaTDBXInterbaseMetaDataCommandFactory inherits from TDBXMetaDataCommandFactory.__ne6b4cd234c79bb6c0c4e4ce5. Its constructor sets FInstanceTypeHandle to TDBXInterbaseMetaDataCommandFactory and sets FClassParent to that nested class's static Instance. The base nested class is being renamed to MetaTDBXMetaDataCommandFactory. The rename matches the Meta-prefix naming this class already uses. Once it happens, the old name stops compiling here, so both the base-type reference and the FClassParent assignment have to point at the new name. Nothing else in the constructor changes.

I keep this a pure rename. I don't add an alias or a second class, because that would leave two parent objects and break the single-parent chain the lookups rely on. The same substitution is needed in the Firebird, Oracle, Sybase ASA and ASE dialects. Other hashed meta names, such as the TAction and TCollection ones, get the same treatment, and any remaining uses of the old identifiers still need a check. A test should confirm that FClassParent is the base factory's Instance and that the build succeeds.